When a function parameter carries the dynamic-dispatch rule for both input and output, it is counted only as a dispatch input and never as a dispatch output. The output list should include it too, so that parameters dispatching in both directions are recognized correctly.

Right now the loop over functionBuilder.ParameterBuilders checks InputParameterPassingRule first. Only when that check fails does it look at OutputParameterPassingRule, because the two checks are chained with else-if. A parameter whose input and output rules are both DynamicDispatch therefore lands only in potentialDynamicDispatchInputs, and potentialDynamicDispatchOutputs misses it. The comment above the checks calls this deliberate, but the rules are independent properties, so a parameter can hold both. Whatever consumes the output list then probably sees fewer dispatch outputs than it should, for example in an in/out "this" terminal.

The fix is to test the output rule on its own so the parameter can go into both lists, and to reword the comment to match. Parameters that carry only one rule behave as before. I still need to check whether later code assumes the two lists never share a parameter, such as code that sums their counts or pairs the entries. A test should give one parameter both rules and confirm it appears in both lists. It should also confirm that input-only and output-only parameters still land in just one list.